When the helicopter crashes with its rotor turning, the rotor keeps turning. Today the rotor only winds down after the player taps the engine button to stop, so a wreck can sit there with its blades at speed. The rotor should spool down by 0.1 a second to 0 whenever the engine is off, whether the player stopped it or a crash did. The test scenes should also reach a turning rotor the way a player does, by starting the engine, so that they stay valid under this rule.

In engine_button the rotor spools up by 0.1 a second to 1 after a start tap. A stop tap sets rotationTurningOff and clears starting, and that flag is what winds the rotor down. The stop tap is the only thing that sets it. A crash probably leaves the engine off, but nothing moves the rotor toward zero, so helicopter_script.rotor_Velocity stays where it was. The fix I want is a plain rule in the button's update: while engineOff holds and the rotor is above 0, clear starting and set rotationTurningOff. Then every path that ends with the engine off winds the rotor down through the existing code, so I don't need special handling in the crash code.

That rule breaks the test setup. The Load helper in the test base class writes rotor_Velocity directly while the engine is still off, so under the new rule the rotor would start winding down on the next frame. Load has to start the engine the way a player does. For a rotor above 0 it taps the engine button and steps at 0.02 until rotor_Velocity reaches the requested value. The spool-up takes several simulated seconds, so I make the rigidbody kinematic for that time to keep the helicopter where the scene put it, and then restore whatever isKinematic was before. A rotor of 0 skips all of this. The two zero-length steps at the end stay as they are.

Other tests depended on setting the rotor by hand. The hover-hold "rotor drop" case set 0.44. Now it taps the engine to stop it and runs 5.6 seconds, which should wind a full rotor down to roughly that value. The fuel tests need a look too. Spooling up now happens inside Load and takes time. The wind-down test can no longer set 0.3 directly, so it taps the engine off earlier, at a higher fuel threshold. Exact values at exact times also become fragile, so that test should collect the rotor values frame by frame and check that 0.1 and 0.05 pass by and that it ends at 0. The burn-rate test loses its settling run, because a rotor below full speed keeps spooling over the measured second.

Edge cases: the new rule must not fight the start tap. A start presumably clears engineOff before starting is set, so the rule only applies while the engine really is off. It also has to leave a stopped rotor alone, which is why the check is for a rotor above 0. The rotor-0 drop tests keep their old behaviour.

The crash test should drop the helicopter with the rotor at 0.5 and keep its current wreck, explosion and crashed-flag checks. After one more second it should find starting false, rotationTurningOff true and the rotor between 0.35 and 0.45. After four more seconds the rotor should be exactly 0 and rotationTurningOff cleared again. I'll rename the test to say that it winds the rotor down.